In this delete routine, the variables that decide how the parent's last-write time is updated have misleading names. `toRoot` is true when the parent path resolves to no folder, which means the parent is a component, not the root. `fValue` and a misspelled local add to the confusion. Rename them so the code says what it does, with no change in behavior.

After the vault evacuation, the code takes the parent path of `componentKey.Path`. If that path is empty, it uses `IdUtil.RootFolderId` as the folder id and sets the flag to false. Otherwise it asks `dbFolder.FindFolderId` for the id and sets the flag to true when the lookup comes back empty. When `updateLastTime` is set, a true flag calls `UpdateParentComponentLastWriteTime(null, null, parentPath)` and a false flag calls `UpdateParentFolderLastWriteTime` with the id. So the flag really means "the parent is not a folder, so it must be a component". The name `toRoot` suggests the opposite, since the root case is exactly the one that sets it to false. I'm renaming it to `parentIsComponent`, `fValue` to `parentFolderId`, and the local `comUpdateParentFolderLastPWriteTime` to drop the stray "P".

I'm keeping the branch structure and the explicit `false` assignment in the root branch. Folding it into an initializer would read more tightly, but this is meant to be a pure rename. The edge cases stay as they are: an empty parent path still goes to the folder updater with the root id, and a folder lookup that fails still goes to the component updater. Nothing outside the method uses these locals. Existing tests that cover deleting under the root, under a folder and under a component should pass unchanged, and each case should still update the same parent timestamp as before.